The PvE test suite does not yet cover the daily trial (material) dungeons. The trial building in the city opens a hub with coin and exp chapters, and each chapter is only available on certain weekdays according to its open_week setting. We want an end-to-end test of that flow. It should check that a chapter closed today does not open its difficulty list, and that today's open chapter shows the remaining-attempts text. A difficulty above the hero's level must be refused. Picking a lower difficulty must lead through the line-up into a fight, and a win must be recorded as one attempt used.

The existing tests in PveTests use InCity to start a server and a scripted client host, then drive the UI with click and wait commands and read the screen. They check the player state in server.World.Players afterwards, for example dungeon_chests. The trial dungeons have nothing like this. Their rule that a chapter is open or closed depends on the current weekday, so a regression there would go unnoticed until someone happened to play on the wrong day.

Because availability depends on the day, the test cannot hardcode which chapter is open. I work out today's weekday in the table's convention, with Sunday as 7, and check each chapter's first dungeon row (30101 for coin, 30201 for exp) for that value in open_week. I take coin as the open chapter if it is open, otherwise exp. The closed chapter is whichever of the two is not open today, and none if both are. Clicking the closed one must not bring up the ui_DungeonDifficulty panel, so I assert that no screen line begins with that panel path. I don't try to fake the clock, because that would mean touching server code, and this change is meant to be a test only. One thing still needs a look: the test assumes at least one of the two chapters is open on every day. If the configuration ever left both closed, the test would pick exp and then fail when waiting for the difficulty panel.

The difficulty panel is checked against localized strings built with Text and string.Format. Desc must read dungeonentry_timesleft with 2 of 2. The second item's TextLevel must read dungeon_difficulity_level at 20. The player is level 15, so clicking that item should show the dungeon_level_locked message, and clicking the first item should open the Embattle line-up. I place three heroes, start the fight, and assert pending_dungeon equals the chapter's first dungeon before pressing Auto.

After the win screen appears, which may take up to 120 seconds, the dungeon state for that id must show times equal to 1 and a last_finish_time greater than 0. Pressing Continue should bring me back to the difficulty panel, which now reads 1 of 2 attempts left. That confirms the server counter and the client's view agree. A short sleep before clicking the building follows the timing the city scene seems to need once it loads.